The tracker methods GetAgentTracker, GetCallTracker and their shared helper take their date-range parameters as "st" and "fi". Those cryptic abbreviations make the public API hard to read, and IntelliSense shows callers nothing meaningful. Please give the parameters descriptive names so the range start and end are obvious. Behaviour and the request sent to the endpoints must not change.

GetAgentTracker and GetCallTracker each pass their two DateTime arguments and an endpoint path ("System/AgentTracker" or "System/CallTracker") to the private GetTrackerData. That helper formats both values with the "s" specifier under CultureInfo.InvariantCulture into a TrackerPostBody, then serializes it with JsonConvert. The only problem is the names st and fi, which say little. I'll rename them to start and finish in all three methods. Keeping the abbreviations and adding XML doc comments would help IntelliSense but leave the code bodies just as opaque, so a plain rename is the better fix.

One edge case: inside the initializer, the TrackerPostBody property is also called start. The property name on the left of "start = start.ToString(...)" resolves to the member, and the right side resolves to the parameter, so it compiles and keeps its meaning. The end property stays end and is fed from finish. The behaviour doesn't change, though any caller using named arguments (st:, fi:) would break. I'd probably search the solution for those. A test only needs to confirm that the serialized body still carries the same start and end strings for a given range.